The withdrawal list's Excel export in the admin "other" section is inconsistent with the screen. It only writes the rows of the current page at the current page size. Its end-date filter also drops records from the chosen end day. In addition, the list paging ignores the page saved with the remembered search. Exporting should produce every record that matches the search, with the end date counted inclusively. The list should reopen on the saved page.

Right now btnExport_Click stores key, star and end in searchDic and puts it in Session[pageCode]. It then takes the page number from DTRequest.GetString("page") and the size from GetPageSize(10), so the export only ever contains one page of data. It also passes the raw end text to SFWithdrawService().Search. A plain date probably means midnight, which would exclude everything created on that day. To get all rows I set the page to 1 and the page size to 10000. That is a simple upper bound that avoids adding a separate unpaged query to the service. More than 10000 matching rows would still be truncated. I parse the end date with DateTime.TryParse and add one day before passing it on. If parsing fails, result2 stays DateTime.MinValue and the filter becomes that value plus a day. That is odd, so I should check how Search handles it. The start date keeps being sent as typed, and the vehicle-type filter stays off the export. I update the summary comment to say this.

BindData reads the page only from the query string. Since searchDic is restored from the session, I prefer a "page" entry in searchDic when one exists. I still need to check where that key gets written. A test should show that the export covers more than one page, includes rows created on the end date, and that BindData honours a saved page.